The model's UpdateVersion shows the wrong version, or fails, because it does not see the scripts the run will apply. It should report the same target version that the update run will reach. The test expects that the model, after seeding a 2017 database, reports 2017.3.337.1 before the run.

Today the constructor builds a lazy updateVersion from a Factory whose DatabaseUpdaterProperties carry only ScriptDirectory. GetDatabaseUpdater sets ScriptEnumerator on its own properties, and its comment says only the run reads scripts. So the version query has no enumerator, and whatever the Factory falls back to probably does not match the scripts the run uses. That is why the test's expected update version of 2017.3.337.1 cannot hold.

The fix is to pass this.GetScriptEnumerator() into the properties inside the lazy factory as well. I am not sharing one enumerator with GetDatabaseUpdater, because an enumerator may be used up once it is read. Each consumer gets a fresh one, and the comment in GetDatabaseUpdater changes to say that. GetScriptEnumerator is virtual-friendly, but I still need to check it is safe to call from a lambda that the constructor sets up. The lambda runs only on first use, after construction, so that should be fine. The test checks that UpdateVersion is right before the run and that the run still works afterwards.